The futures notional P&L method in the portfolioposition code is hard to read. Four locals hold the exchange and book-type filter fragments for the two halves of the query, one aliased A. and one aliased B., yet they are named lcBranchcode2 through lcBranchcode5. That makes them look like branch filters and easy to mix up with the real branch locals. The method also has some small redundancies in the caller-name check and the error path. Please tidy this up so maintainers can see which filter goes into which part of the SQL, with no change to the generated query or to behaviour.

Right now Futuresnotionalplincl declares lcBranchcode, lcBranchcode1 and then lcBranchcode2 through lcBranchcode5. Only the first two are branch filters. lcBranchcode2 and lcBranchcode3 are built with Bindlist on EXCHANGE_CD, aliased "A." and "B." respectively, and only when tnEntireexchange == 0. lcBranchcode4 and lcBranchcode5 are Bindlist fragments on book_type, again A. and B., built when both tnEntireexchange and tnEntirebooktype are 0. The A. fragments go into the first SELECT against the trade tables. The B. fragments go after the join of PS1 A to portpos_from_borsa B. Anyone reading the concatenation lines has to trace back to the assignments to learn what each number means.

I'll rename the four to lcExchangefilter and lcExchangefilter1 for the exchange pair, and lcBooktypefilter and lcBooktypefilter1 for the book-type pair. The "1" suffix follows the pattern already used for the B./second-half fragments, as in lcSettlementstring1, lcFirmfilter1, lcDatefilter1 and lcEndsettlementfilter1, so the naming stays consistent inside the method. I'm not pulling the four Bindlist calls into a helper or merging them into the settlement filter logic. They are locals of this one method and nothing else needs touching, so a plain rename keeps the risk near zero.

Every use needs the rename: the declaration, the null initialisation block, the four Bindlist assignments, and the two concatenation sites. In the first, the exchange and book-type filters sit before lcSettlementstring. In the second, the B. exchange filter is appended on its own line and the B. book-type filter leads the next line. The order of the Bindlist calls must stay exactly the same, because each call adds to loParameters and the bind positions probably depend on that order. Reordering them while renaming would quietly break parameter binding. The concatenation order also stays as it is.

There are two small cleanups alongside. The caller-name check does new StackTrace().GetFrame(1).GetMethod().Name.ToString(). Name is already a string, so ToString() adds nothing. I'll drop it in both the try block and the finally block, and the comparison to "CLWISE_BILLGST" stays as it is. In the catch block, the code sets loDatatable = null and then returns loDatatable. Returning null directly is the same thing and reads more honestly. The logging and connection close before it stay as they are.

Edge cases to keep in mind: when tnEntireexchange is non-zero, all four filters are empty strings, so no fragments and no parameters are added. When only tnEntirebooktype is non-zero, the exchange filters are still built but the book-type ones are empty. The rename doesn't touch either condition. The stack-frame check is fragile because it depends on the calling method's name and inlining. I'm not changing that behaviour here, only removing the redundant conversion.

For testing, the right check is that the generated lcSqlStatement and the contents and order of loParameters are identical before and after for a few flag combinations. Cover both tnEntireexchange and tnEntirebooktype as 0, exchange-only, and all-entire, and include a case that takes the error path, where null must still be returned. Calling it from a method named CLWISE_BILLGST should still leave the connection and adapter alone, and calling it from any other method should still close and dispose them.